Comments in the tournaments code point at internal release and plan references: "R12.12", "R12.14", "R22.11 item 5", and in a related model a "whats-new.md" section number. Without those documents, the tags say nothing to a reader, and they go stale as plans move on. The comments should keep their explanation of why the code behaves as it does, without the tracking labels.

The Tournaments section's class summary opens with "R12.12 -". The comment on putting "Create" in the header opens with "R12.14 §3.2 -". The comment in the list-line builder, on spelling out the whole official prize sentence instead of relying only on colour, opens with "R22.11 item 5 -". Each of these prefixes is a pointer into a planning document, and someone maintaining this code probably won't have that document open. The prose after each prefix carries the real explanation, so I plan to remove the prefix and leave the sentence. I'll recapitalise where the sentence now starts fresh ("The Tournaments section.", "The whole sentence, verbatim"). I'm keeping the "§3.2" on the Create comment as a bare section reference and dropping only the release number. I've decided against rewriting the comments wholesale, because their rationale (the shared engine with leagues, why Create lives in the header, why the app prize must be named) is still accurate.

The same cleanup applies to the CompetitionDetail summary elsewhere, where a "whats-new.md" section reference goes and the explanation of why it is separate from Tournament stays. Only comments change, so no behaviour changes and no test is needed. A search across the project for leftover "R<number>." tags is worth doing afterwards.